The form helper class still logs through its calls with severity and class names that no longer line up with the logger's current set. The same drift shows up across the forms, where each uses its own spelling (INFO, ERR, Info_, dbgDebug and so on). The helper's calls should use the logger's current severity and class names, so the project builds again. Routine column-change notes should log as information, and real failures as warnings or errors. That keeps the log readable and lets entries be filtered by level the same way everywhere.

In the helper, every logMsg call passes old enum names. The column-changed trace uses logSeverity.Write with logClass.errors, so an ordinary edit note is filed under an "errors" class. The catch block in the column handler uses logSeverity.Warnings. The two doer-configuration failures (when iForce is below zero) and the failed task-detail reload use logSeverity.Errors. The logger probably now exposes only the sev* severities (sevInfo, sevWarning, sevError, sevTest) and the class* classes (classNone, classGUI, classDB, classTest), which is what the other forms are moving to. That would make these old names fail to resolve.

For each call I map the severity to its nearest new value. Write becomes sevInfo, because the column-change message is a trace and not an error. Warnings becomes sevWarning, and Errors becomes sevError. For the class I use classNone throughout and not classGUI. The old "errors" class says nothing about a subsystem, and the severity now carries the error meaning. Although the helper serves forms, these messages are about configuration and data, not window lifecycle. The message text, the MsgBox2Level calls and the Throw after the reload failure all stay as they are.

Any other file that still uses the old names needs the same change. The forms are being switched too, but the rest of the project still needs a look. A build should pin this down first. After that, a test should check that a column change writes an info-level entry and that a configuration error with a negative force value writes an error-level entry, each under the expected class.